The GameManager has a misspelled region label ("memebrs"), and the camera-positioning code uses a meaningless variable name, zz, for the value it pushes the camera back by. That makes the code harder to read and search. Fix the spelling and give the variable a descriptive name, without changing behaviour.

The camera method finds bounding values ax, bx, ay and by from the items' positions. It then computes zz as the midpoint in y plus the midpoint in x. Finally it places Camera.main at those midpoints with z set to -1 times zz. The name zz says nothing about the value: it is how far back the camera moves along z. I will call it distance. Separately, the region header reads "memebrs", which is a typo for "members". The same cleanup of unclear or misspelled local names is being done in the other scripts: xmlSerielizer, tutz, go and OldData.

This is a rename only. The expression and the camera assignment stay exactly as they are, so the result must not change. The variable is local, so nothing else needs to change and no test is needed beyond checking that the project still compiles. The region label is cosmetic and does not affect compilation.